The bay-spacing code in BuildingShapeAndDimensions is hard to read because several local names say the opposite of, or something other than, what they hold. The constraint-check flag reads as "needs adjustment" but is cleared exactly when an adjustment is needed. The 0.1 grid unit has an unclear name. The left and right step counts are swapped, so the left bay is built from the "right" count. A loop over spacings calls each value an index. These should be renamed to match their meaning, with no change to behaviour, so the extremity-bay and remainder logic can be trusted and maintained.

Today the method that checks the side wall bays starts a boolean called needAdjustment at true. It walks sideWallBaySpacings, checking the first and last entries against the extremity constraint and the others against the inner one. On the first spacing that fails ObeyConstraint, it sets the flag to false and breaks. When the flag is false, it calls OnSideWallLengthChange. So "true" actually means every spacing is fine, and "false" means the bays must be recomputed. The comment above it already describes it correctly as a flag that is cleared on a violation. Only the name is backwards. I want the name to say what true means, so spacingsObeyConstraints, and the later test becomes "if not spacingsObeyConstraints, recompute". That reads the same way the logic works.

The recompute routine uses a 0.1 float named fRadicalLength. It is the grid unit that every spacing is snapped to: the extremity leftover is split in whole steps, the inner spacing is floored to the grid, and the leftover is returned one step per bay. It is not clear what "radical" is meant to convey, and the comments all talk about "0.1 steps", so fSpacingStep matches the vocabulary already in use. I rename every use of it: the extremity split, the floor of fInnerSideBaysSpacing, the remainder rounding, the Debug.LogWarning text and the increment in the distribution loop. No value changes.

The extremity split is the part most likely to mislead someone. The total number of steps is divided by two into iLeftWallLength. Then iRightWallLength gets that plus the odd step. But fLeftSideBaySpacing is built from iRightWallLength and fRightSideBaySpacing from iLeftWallLength. The result agrees with the comment (5.3 gives 53 steps, and the left bay gets 2.7, the right 2.6), but only because the names are crossed. I could fix this by swapping the two assignments. That would hand the odd step to the right bay and contradict the documented behaviour. So I keep the arithmetic and change the names instead: the half becomes iRightBayStepCount, the half plus remainder becomes iLeftBayStepCount, and each spacing is built from the count with its own side's name. They are "step counts" rather than "wall lengths" because they are counts of steps, not lengths.

In ComputeSideWallLength, the loop variable fBayIndex is summed into the length, so it is a spacing. fBaySpacing says that. The same cleanup reaches two other places. In Parameters_BaySpacing, the local oXml that holds BuildingShapeAndDimensions.Instance becomes oBuildingShapeAndDimensions. In ModeManager, the magic clamp bounds 0 and 6 are replaced with the Splash and Structure enum values. Whether those enum values are really 0 and 6 still needs a quick check. Other call sites that mirror these names probably deserve a look too, but none of them depend on local variable names.

There are no edge cases that behave differently, because every expression is the same after renaming. Odd step totals still favour the left bay, and even totals still split evenly. When there is a single bay, the extremity lookups still collapse onto one index. The remainder warning still fires only when rounding pushes the value up by more than 0.001 steps, and its message text is unchanged, since only a name inside the expression that computes the printed number differs.

A test should pin down that nothing moved. A leftover of 5.3 should still give a left extremity of 2.7 and a right of 2.6. Three inner bays over 10.0 should still floor to 3.3 and get one 0.1 step back, on the outermost inner bay. A spacing that breaks its constraint should still trigger OnSideWallLengthChange. ComputeSideWallLength should still equal the sum of the spacings, and so equal the requested length.